The inventory query page opens its material and warehouse choosers via a "../purchase/..." path, but the folder is named "Purchase". Where URLs are case-sensitive, the dialogs fail to open. The paths should match the folder's actual casing here and across the other inventory pages.

When the query page posts back with HiddenCommon set, it opens goodsNumber_choose.aspx for the material number and depot_choose_dialog.aspx for the warehouse number, both through JSUtil.OpenDialog with a relative path under "../purchase/". The target folder is spelled "Purchase". On a case-insensitive host this works by chance. Anywhere paths are matched by case, the chooser cannot be found, so the user cannot fill in the field. The fix is to correct the casing in the literal. I could add a shared constant or helper for the path instead, but each page builds its own string, so fixing every literal keeps the change small.

The same literal appears in the recoil, Complete, Production and Adjust pages, and those need the same edit. I should search the project for any other "../purchase/" left behind. Session["strWhere"], the dialog sizes, the target frame name and the ViewState["KindCommon"] bookkeeping all stay as they are. A check should confirm that both dialogs open from this page on a case-sensitive setup.